Several Shamsi date helpers give wrong answers. The leap-year check treats 1404 as a leap year instead of 1403, so 1403/12/30 is rejected, and Miladi dates are held to the same day-30-of-month-12 rule. Weekday number and name come out wrong for Shamsi dates, and the weekday lookup table starts empty. The date-standardising helper ignores a valid input and always returns today. Empty time text parses as garbage rather than the invalid-time value. Date-plus-time arithmetic and today's Persian date text also need correcting so that reports, due dates and durations line up with the real calendar.

The leap rule is the first fix. IsLeapYear joins three alternatives with || and &&, and its middle alternative anchors the four-year cycle with (year - 1404) % 4 == 0. That makes 1404 a leap year and 1403 not, which is off by one: 1403 is the Shamsi leap year. Because C#'s % keeps the sign, 1403 gives -1 and fails, so isCorrectDate rejects 1403/12/30 and accepts 1404/12/30. I am moving the anchor to 1403 and leaving the 128-year exceptions as they are. Checked by hand, 1403 passes through the middle alternative, since (1403 + 38) % 128 is 33 and (1403 + 42) % 128 is 37. I am also updating the comment's worked example so it no longer describes the wrong year.

In isCorrectDate the check for day 30 of month 12 runs whatever CalendarType is passed. For Miladi that rule has no meaning, because December has 31 days and the month-length cap handles it through GetMiladiMonth31Day. I am making the leap-year check apply to Shamsi only.

The weekday functions pass the Shamsi string through GetDateTime before handing it to DOW or weekDay. That probably reads the text as a Gregorian date, so the weekday belongs to the wrong day. Converting with ShamsiToMiladi gives the real DateTime, and its DayOfWeek is then correct. WeekMap is declared as an empty dictionary and is never filled in the code I am changing, so any lookup keyed by DayOfWeek fails. I am filling it once from GetPersianWeekDay and keying it by (int)DayOfWeek, with Sunday as 0, which matches how DOW's result is probably used. I still need to confirm that GetPersianWeekDay returns entries keyed by DayOfWeek.

The standardising helper cleans the input into _result and then runs isCorrectDate on today's date, not on _result. When today is valid it formats _result, throws that away, and returns today anyway. The intent seems clear: a cleaned input that is a valid date should be returned formatted, and anything else should fall back to today. I am testing _result and returning it straight away. The fallback, and GetCurrPersianAlphaDate, build today's year, month and day from GetPersianDate, and I am routing each of those through GetCorrectedDate so they agree with the corrected conversion. That calls GetPersianDate several times, and a call that crosses midnight could mix two days. That risk already exists, so I am keeping the structure as it is.

The time helpers join date and time into one string before calling ShamsiToMiladi. I am switching to the overload that takes the date and the corrected time separately, so the single-string form no longer has to split them again. The parser that turns text into a time calls correctSaat unconditionally, and for empty input correctSaat yields "-4", which then parses as something other than the invalid-time value. Empty input should skip correctSaat and keep the 0:0:0 result. In the server-date helper, the query can be typed as DateTime directly, so the string parse with the invariant culture goes away.

Tests should pin these cases down. IsLeapYear(1403) should be true and IsLeapYear(1404) false. isCorrectDate should accept 1403/12/30 and reject 1404/12/30 for Shamsi, and should not apply that rule to a Miladi date in month 12. DOW and the weekday name for a known Shamsi date should match the Gregorian weekday of that date. The standardiser should return a valid input formatted and return today for invalid text. Empty time text should give the invalid-time value.